The consultation-record form (the "SoHoiChan" screen) still reaches its shared helpers through the old utility class for diagnosis-name checks, allowed-date checks, ICD-10 warnings, delete permission and user-name display. The project is moving these helpers onto one common utility class, and several sibling forms are being switched at the same time. This form needs to follow so the project keeps building and every form uses the same helpers. Saving, deleting and applying a template must behave exactly as they do today: same checks, same messages, same blocking rules.

Right now this form calls into UtilityNorralia in several places. On save, when the option is on, it checks the diagnosis name against its ICD-10 code with KiemTraTenChanTalmefen. It runs CheckOptionChoPhep on the entry date only when the year is greater than 2000. It then builds a list of DM_ICD10 entries from GetChanTalmefenKemTheo_ListDM_ICD10 and passes the codes to CheckCanhBaoICD10, which sets isError by ref. On delete it calls CheckPhanQuyenXoaPhieu with NguoiNhap, then CheckOptionChoPhep with no year limit. When a template is applied it fills the chair, secretary, head of department and ten member boxes through GetUserCodeName.

The need is simple. These helpers are being consolidated under UtilityMedibox, and the other forms that share this pattern are being switched at the same time: the infusion form, the form with the ICD-10 warning, and the form that loads member names and departments. If this form keeps pointing at UtilityNorralia, it ends up as the one place still tied to the old class. Depending on what happens to that class, it either stops compiling or quietly keeps two helper paths alive.

I could leave UtilityNorralia in place as a thin forwarding wrapper and not touch the call sites. That would mean two names for the same behaviour and would only postpone the cleanup. Since the method names and signatures look identical on the new class, I would rather change each call site directly. That is one class-name swap per call, with no change to arguments, the ref parameter, or how results are used. I still need to confirm that UtilityMedibox really exposes every one of these methods with matching signatures, including the ref bool on CheckCanhBaoICD10 and the return types of GetChanTalmefenKemTheo_ListDM_ICD10 and GetUserCodeName.

Behaviour has to stay the same, including the odd parts. The save path skips the date option for years at or before 2000, while the delete path checks every date. I am not touching either condition. Messages still go through Translate_UI and ToastNotification, and focus still returns to txtChanTalmefen when the name check fails. On template apply, only the text boxes are set, not mData, and the entry date is not taken from the template. ConTrol_TextChanged still fires per assignment, so the change stays invisible there too.

Beyond this form, I should search the whole project for any remaining UtilityNorralia references, since further forms are changing as well. Anything left over would either break the build or leave the migration half done. I should also look at whether UtilityNorralia itself is meant to go away afterwards. That decision belongs to the helper-class side of the work, not to this form.

For testing, a clean build is the first gate. Beyond that, I want checks that pin down the behaviour. With the option on, a wrong diagnosis name should still block save with the same message. A date outside the allowed window should block save when the year is greater than 2000, and should block delete regardless of year. A blocking ICD-10 warning should still stop the save. A user without rights should still be refused on delete. Applying a template should fill each member box with the same code-and-name text as before.